On Mono, the main window misbehaves at startup and when it comes back from the tray. Starting with /M should put the program minimized in the tray. Restoring from the tray should bring the window back on screen. Setup at load should run only once, as it does on Windows. Without this, Linux users lose the window or get a broken startup.

Today frmMain_Load computes nWindowState, sets bMinimize, does the rest of the setup, and sets Me.WindowState at the end. On Mono this goes wrong in two ways. First, Mono recreates the native window when ShowInTaskbar changes, and it raises Load again when it does. The whole setup then runs a second time. Second, Mono holds on to a WindowState that is set during Load but does not apply it. A start with /M therefore never ends up minimized. RestoreFromTray sets ShowInTaskbar = True while the form may still be minimized, and a window that Mono recreates in the minimized state is not shown again.

I guard Load by returning early when oWatch is already set, since that means setup has already run. I add a Shown handler that uses BeginInvoke to set WindowState to oGlobal.appStartupWindowState, so the state is applied once the window is actually on screen. I also have to check that appStartupWindowState holds the state that Load decides on. In RestoreFromTray I set WindowState to Normal before changing ShowInTaskbar. A test should start the program with /M and check through the window manager that the window is iconic and skips the taskbar. A second test should check that a normal start shows a visible main window.